In the LteAdvCevm measurement, the loop that loads diagnostic acquisition files keeps the per-carrier "MeasureCarrier" flags in a local named `cCs`. That name is cryptic and reads like a carrier count. It should be renamed so the code clearly says which carriers are being measured, with no change in behaviour.

The code fetches the `IBooleanParameterArray` stored under "MeasureCarrier" from `_dataDic` and binds it to `cCs`. Then, for each carrier index up to `ccCount`, it checks `cCs[i].Value` before building a path from `baseDir` and `fileNames[i]`. The nearby comment explains that `count` tracks AcqConfigs slots, which only measured carriers take up. That makes the flag's meaning central to reading the loop, and `cCs` hides it. It also sits close to `ccCount`, so a reader can mistake one for the other.

I'll rename the local to `measureCarrier` so it matches the dictionary key. That is better than a generic name like `flags`, because the key already states what the flag means. The variable is local, so only its declaration and its one use in the loop condition change. The lookup key, the index bounds, the `count` slot logic and the file-existence check all stay as they are. No new test is needed. The existing tests for how files map to carrier slots should still pass unchanged.